The role preview component tears down its preview model in three places: when it is destroyed, when the requested role id has no hero prototype, and when a different role replaces the current one. Each place repeats the same cleanup by hand. Only one copy carries the note that every destroy must be paired with a decrement of `existCount`. Because that counter feeds the offscreen X offset, any copy that drifts would misplace later previews. The cleanup should live in one place, with no change in behaviour.

Right now `OnDestroy`, the missing-prototype branch of the load path and the "different role" branch all run the same block. If `objTrueSelf` is set, each one decrements `existCount`, calls `AssetsUnLoadLite.Destroy` on the instance, and nulls `objTrueSelf`, `modleRoot` and `modleAnimation`. The comment explaining that the decrement must always go with the destroy sits only in the missing-prototype copy. If someone later edits one copy and forgets the counter, the offsets go wrong with no warning.

I'll pull the block into a private helper and call it from all three sites. The comment moves with it, so it covers every path. The tail of `OnDestroy` isn't in front of me here, so I need to check that it holds nothing beyond those field resets before it simply calls the helper. The guard on `objTrueSelf` stays, which keeps repeated calls harmless. A test should pin three things. Loading an unknown role id leaves no preview and decrements `existCount` once. Switching roles decrements and then recreates. Destroying the component after either of those never pushes `existCount` down a second time.